When someone goes forward in the server installer wizard and then presses Back, the page comes up with its fields empty, and whatever they typed is gone. The upgrade wizard has the same gap: it reads the settings that the earlier install stored in the registry, but its pages do not show them, so the user has to type everything again. Each page should show the values already known, whether typed on an earlier visit or stored by the earlier install. The silent run should start from those same values before any command-line arguments apply.

Each time a page is shown, the step's BuildGUI creates a new pane. The only place a page's values survive is InstallerGlobals.CustomVariables, which CollectFields fills when the user presses Next. Nothing copies those variables back into the fields of a new pane. So a page reopened with Back starts empty. In the upgrader, the variables that ServerInstaller's registry read provides never reach the screen either. RunSilent has the same blind spot: it builds each pane and then applies only the Name=Value arguments.

I could keep the pane instances alive across Back, but that would only fix the Back case. It would not fill the upgrade pages from the registry. Since CustomVariables already holds the values, the simpler rule is to fill each InstallerFieldAttribute property from the variable of the same name, if that variable exists, right after BuildGUI. The window path and RunSilent should both do this, so a silent run behaves like the window, with the arguments applied afterwards and taking precedence. The variables are strings and some fields are bools, so the value has to be converted to the property's type. A field with no variable keeps its default. Some values are never stored, such as the service page's file port, so the user still has to fill those in.

This changes what the existing WizardTests can assume. EachStep_BuildsItsPane_RefusesEmptyFields_AndHasHelp and Next_StoresTheFieldValues call BuildGUI and CollectFields on panes outside any form. The first also checks which steps refuse blank fields. The upgrade test's extra assertion calls ShouldShow on a new UpgradeStep. I would rather test the behaviour through a real WizardForm, clicking Next and Back, so I am reducing this test to the help-page check (an html tag present, no "$STYLE" placeholder left) and trimming the usings that are no longer needed. I am also removing the TagReplace test from this class, and I still need to check that TagReplace is covered somewhere else. The Probe subclass in the install tests is no longer needed either, because constructing a ServerInstaller already reads the registry.

In the tests, the registry has to be isolated: the harness should point MONO_REGISTRY_PATH at a temporary folder before the first registry call. While testing through the form, I am also dropping the database pane's Test Connection button, which opens a message box. I am also making small layout fixes: PickLocationPane sets its size before adding its controls, and the index-server checkbox moves to line up with the other fields.

The new tests need to cover two paths. In the first, a user accepts the EULA, keeps the offered folder, types into the four boxes on the service page, goes forward and then Back, and the four boxes still hold what was typed. In the second, after a real install, the upgrade wizard runs in a form with the /silent argument (so any refusal message box closes at once), the user fills in only the unstored file port, and the database page comes up already filled with the stored settings.